The trade-type flags enum is missing values that calling code expects. There are no flags for volume at ask-and-above or at bid-and-below, and no descriptive "executed at/in" names for the existing ask, bid, above-ask, below-bid and between-ask-bid flags. Callers need these to classify trades, and they need them to compile.

TORLAFENTradeType is a bit-flag enum. Its highest values are TradeType_BETWEEN_ASK_BID at 0x8000 and the trend flags at 0x10000 and 0x20000. Code elsewhere in the project probably refers to volume-side flags and to "ExecutedAt…"-style names that the enum lacks, so those references don't resolve. For the two volume flags I'll take the next free bits, 0x40000 and 0x80000, so they can be OR-combined without overlapping any existing flag.

The executed-at names mean the same thing as existing members, so I'll make them aliases: ExecutedAtAsk equals TradeType_ASK, ExecutedInBidAskRange equals TradeType_BETWEEN_ASK_BID, and so on. If I gave them new bits, a trade tagged with the old name would not match a check that uses the new one. Aliases keep Enum.ToString output ambiguous between the two names, and that's acceptable. A test should check that the two new volume bits don't overlap any existing flag, and that each alias compares equal to its original member.